The four typewriter hook objects, two in the courtroom and two in Josef K's room, get their size from a local vector declared inside the typewriter setup. This block holds the only copy of that size. Any other setup code that needs a hook of the same size has to repeat the literal numbers. I want the hook dimensions defined once and shared across the scene setup code, so all hooks stay the same size without the value being copied by hand.

Right now the typewriter setup declares a local `hook` vector of (0.3, 0.3, 0.1). It passes that vector as the size to `rig.Obj` for CourtRoomHookLeft, CourtRoomHookRight, KRoomHookLeft and KRoomHookRight. Because it is a local, nothing outside this method can use it. Since `Scenes` is a partial class, a shared member declared in another part of it can be reached from every scene setup method. So I am replacing the local with a `HookSize` member at class level, probably a static readonly Vector3 of the same value, and I am removing the local. I am not adding a helper method just to build hooks. Positions and stage names differ per hook, and a single shared size value is the smallest thing that gets rid of the duplication. The positions and the `StageName` arguments stay exactly as they are.

`HookSize` must keep the value (0.3f, 0.3f, 0.1f), or the hooks change size without anyone noticing. I still need to check where `HookSize` is declared, and whether any other setup code currently writes the same literal and should switch to it. A test should build the scene and check that all four hook objects still have size (0.3, 0.3, 0.1) and their current positions on the courtroom and Josef K stages.